Many source files in the Arcadecraft project carry long lists of using directives for namespaces they never use. These include XNA GamerServices and Storage, a large set of SynapseGaming.LightingSystem sub-namespaces such as Editor, Shadows, Animation, Input and PostEffects, and CommunityExpress. This clutter hides what each file really depends on. It also ties files to namespaces that may not be present in every build configuration, which makes builds against a different reference set more fragile. Each file should import only the namespaces it actually needs, and behaviour should stay exactly the same.

This file, the one with the summary screen, imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. It also imports nearly every SynapseGaming.LightingSystem sub-namespace (Editor and its Tools, PropertyWidgets, Interactions and Properties sub-namespaces, Modifiers, Shaders, Animation, Input, Fx, Framework and others) plus CommunityExpress.Blitz. Its code appears to use only Core, Effects, Lights and Rendering from the lighting system, along with EasyStorage and the core XNA namespaces. Other files in the project have the same kind of accumulated imports. My aim is to drop the directives no type resolves through. I am trimming rather than fully reorganising because that keeps the change small and easy to review, with no behaviour change.

In LoadContentBasedOnResolution, the call JustLoadObjectProperly<Texture2D>(ref mSummaryScreeenBackgroundTexture, ...) spells out the type argument. I can drop it because the compiler infers Texture2D from the ref field. This is cosmetic only and does not change which overload is picked.

Removing imports can surface real problems. Any type that only resolved through a removed namespace will now fail to compile. An unqualified name that used to be ambiguous between two namespaces might now bind differently, and that needs a look. In the other files, some symbols also have to be updated. INVALID_AVATAR_INDEX is now referenced through AvatarManagerBase instead of AvatarManager. The standup machine type check now uses ARCADE_MACHINE_TYPE_STANDUP_1_PLAYER where it used ARCADE_MACHINE_TYPE_STANDUP. I should confirm those names exist with the same values. There is no unit test for this. The check is that the whole solution builds cleanly, with no new warnings about unresolved types. A smoke test should then show the summary screen background still loads at both low and high resolution.